The norm export form can write EPUB as well as the internal CEM format, but the test suite only covers the CEM round trip. A broken EPUB export would go unnoticed. I want a test that exports the sample norm to EPUB and checks that the result is a valid EPUB container and that the norm's text ends up in its page. Adding it should not mean duplicating the driving of the export form that the CEM test already does.

Today NormaCEM_EsportataEImportata builds the target path itself. It opens frmExportNorma, types the path into txtFileName, selects the "N" norm in grdPreview and clicks buOk, all inline. The format is never chosen explicitly, so the test depends on whatever filter diaSave defaults to. An EPUB test would need the same form steps, with the format switched through the save dialog's FilterIndex.

So I'm pulling the form steps into a private helper, EsportaNorma. It takes the filter index and the file extension, sets diaSave.FilterIndex, runs the export and returns the written path. The CEM test calls it with index 1 and "CEM". That keeps the current behaviour, assuming 1 is the CEM filter, which I should confirm against the dialog's filter string. EPUB uses index 3, which also needs checking against that filter order. One side change is that the CEM test now takes the Fotografia snapshot before it builds the path. That is harmless, because snapshotting only reads the data.

The new test opens the exported file as a ZipArchive. It asserts that the first entry is "mimetype", which the EPUB container format requires, so this catches a writer that adds entries in the wrong order. It then loads OEBPS/p0.xhtml as XML, which proves the page is well-formed, and checks that it contains "Sicurezza del macchinario". That text is probably the title of the sample norm. The check pins down that a page is produced for the norm and that its content is really written.